The translator tests only cover the case where a lookup succeeds. Nothing checks what GetString returns when a region, text or language is missing, or which entry wins when several could match. The LanguageCodes lookups between names, codes and indices are not tested at all. We want tests that pin this behaviour down, so that later refactors of the translation code cannot change it without notice.

The existing test builds a pool with Pool() and checks that GetString returns "Hallo" for German and "Hello" for English. It never exercises a miss. GetString probably searches the first region whose name matches, then the first text with that key inside it, then that text's entry for the requested language. The "first match wins" rule is a real constraint. A French lookup for "A" should give the default even if a later "A" has a French entry, and a lookup for "C" should find nothing if "C" sits only in a later "R" region. Given what the new assertions expect, the fixture probably holds such duplicates. The default argument is apparently "" when omitted. An empty TranslatorPool must also return the default rather than throw.

LanguageCodes needs the same coverage. GetIndexByName and GetIndexByCode should return an index on a hit and -1 on a miss. GetNameByCode and GetCodeByName should return "" on a miss. An empty list should give -1. The list property is spelled LaguageCode. That name is unclear, but it is what callers use, so the test sets it as it is. I am only adding tests; the production code stays as it is.